In the filters test, the block that checks the "10.º P" turma filter calls GetCurrentFiltersHtml three times in a row just to assert three fragments of the same output. This is repetitive, and a failure is harder to read. The HTML should be produced once per filter state, and every assertion should check that same string, with no change to what is verified.

Right now, after adding the third turma from GetAllTurmas to currentFiltroTurmas, the test asserts three substrings. Each Assert.Contains calls vm.GetCurrentFiltersHtml() again. The filter state doesn't change between those calls. Calling it three times adds noise and spreads one piece of output over three evaluations. If rendering ever changed between calls, the assertions could even be checking different strings.

I'll read the HTML into a local html variable once, right after the filter is applied. Then I'll run the same three Contains checks against it: the "Turmas:" label with " - 10.º P", "Todos os anos", and "Todas as disciplinas". The expected strings stay exactly as they are, so the test still checks the same things. The GetCurrentFilters equality check and the GetData check stay untouched. Only the test changes, and production code is left alone. Other spots in this test that also call GetCurrentFiltersHtml repeatedly probably deserve a look later, but this change is limited to this block.